With ENTITY_STAT on, the debug console's entity stat panel counts a newly added player as precached as well as added. The precache count should reflect only precached entities, so it reads zero when a second player joins and developers can trust the panel.

Today UEEntityStatProfiler fills its precache figures, NumPreCacheEntity and the names loop after it, from entityMan.GetAddlst(). Every entity waiting in the add list therefore shows up under PreCacheEntityNum too. That is why a joining player looks both added and precached. The cause is the precache line reading the add list instead of a list of its own. UEScnEntityMan exposes add, update and delete lists but no precache list. So I'm giving it a precache list that nothing fills and a getter for it, and pointing the profiler at that getter. The alternative of hard-coding zero in the profiler would hide the field's meaning and break if precaching is ever added.

The class comment on UEScnEntityMan should say the precache list stays empty, as it says for the delete list. The existing test for an added player already checks AddEntityNum is 1 and DelEntityNum is 0. It should also assert PreCacheEntityNum is 0, and its comment should say the player is not precached.